The private fields behind several public properties of the MatrixInput control have names that describe something else. The flag behind IsFuzzy reads as an in-place-edit switch, the flag behind IsInplaceEdit reads as a grid lock, the colour behind ValueBkgnd reads as a selection colour, and the ID behind UpperShapeID has an unrelated name. Comments have to explain the mismatch, and a reader easily mixes up fuzzy mode with in-place editing. Each field should carry a name that matches the property it backs, across every part of the class. Behaviour must stay exactly the same.

MatrixInput keeps its state in four private fields whose names do not match what they hold. IsFuzzy reads and writes `inplaceEditEnabled`. IsInplaceEdit reads and writes `isGridLocked`. ValueBkgnd backs `selectedColor`. UpperShapeID backs `EditKey`. The code only works because every use happens to pick the right field. The IsFuzzy and UpperShapeID getters carry comments explaining that the fuzzy flag lives in the in-place-edit field and the upper ID lives in EditKey. Those comments are a sign of the problem: the names are misleading.

The danger is clearest in the column setup. The outer check reads `isGridLocked` and the inner check reads `inplaceEditEnabled`, so the code appears to test "locked" and then "in-place edit". What it really tests is "in-place edit on" and then "fuzzy mode", which picks ComboBox over TextBox. Anyone changing that branch by its names would get it backwards. The same goes for the event handler that picks the three-value fuzzy editor, and for the width choice between FuzzyWidth and Width.

I am fixing this by renaming each field to match its property: `isFuzzy`, `inplaceEdit`, `valueBkgnd` and `upperShapeID`. I could leave the names and add more comments, but the comments already exist and still confuse readers. I could also make the properties auto-implemented, but the IsFuzzy setter has side effects on panel visibility and list mode, and the other partial-class files use the fields directly, so the fields stay. Once the names are right, the two explanatory comments add nothing and I drop them.

The constructor needs care. It takes a parameter already called `isFuzzy`, so after the rename the assignment has to be written `this.isFuzzy = isFuzzy`. After that the parameter shadows the field inside the constructor. The following `if (isFuzzy)` then reads the parameter, which has the same value, so behaviour is unchanged. I keep the panel toggling identical to the IsFuzzy setter.

Renaming private fields of a partial class means touching every file of the class. That includes the colour-reset loops that use `selectedColor`, the column builder, the scale-change handlers that pass `EditKey` to RaiseValueChanged, and the in-place-edit validation that passes it to RaiseInplaceEditValueChanged. Each reference must move to the new name, and the compiler will catch any I miss. In another file a separate `isInplaceEdit` identifier is tested alongside the field. It is not one of these fields, so I leave it alone. A comment above the fuzzy-editor branch still speaks of in-place editing and probably deserves rewording after this.

There is no logic change, so tests should pin down that behaviour is unchanged. Setting IsFuzzy true should show fuzzyScaleCtrl and hide compareScale, and setting it false should do the reverse. The constructor should do the same for each value of its argument. IsInplaceEdit should round-trip and, when on, give ComboBox columns in fuzzy mode and TextBox columns otherwise. Editable cells should take ValueBkgnd and read-only ones the influenced colour. UpperShapeID should arrive as the first argument of both the value-changed and the in-place-edit events.